Two comments in the connection-management types still refer to helpers by short, opaque names (xho for setting a rule row's state, ackt for the rule-list getter). Those helpers are getting descriptive names, so the comments should match and say what each one does.

This file holds the tagUSER_STATE enum and a note on the layout at ConnMgmtPage +444. The enum's comment points to "xho" as the consumer of the state. The layout note says "ackt" returns the CPtrList of ConnRuleInfo* at +52. Across the module these helpers are being renamed. xho becomes ConnMgmtPageSetRuleState, and the callers in the page code and the tests already pass tagUSER_STATE.USER_STATE_ON to it. ackt becomes ConnMgmtDataGetRuleList, which the rule-list fill and lookup code call on the int at page+444. Once that lands, the old names in these comments point at nothing, so I update the text to the new names.

Nothing else in this file changes. The enum values and the offsets in the note (+4..+48, +52) stay as they are. No behaviour moves, so no test targets this file. The ConnMgmtTests rename to ConnMgmtPageSetRuleState is what checks the symbol exists. I should also search the other comments, such as the acks note, for leftover references to the old names.